When an ATR's only non-T=0 protocol is offered in TD4, the parser does not expect a TCK, so a valid ATR ending in its check byte is misparsed. TD4 should count like TD1 to TD3 when deciding whether a TCK is present.

Right now the parser decides whether a TCK follows by checking the low nibble of the TD1, TD2 and TD3 slots in Bytes, at indices 5, 9 and 13. TD4 has no box in Bytes and is held separately as TD4, and it is left out of that check. An ATR whose TD1 to TD3 all say T=0 while TD4 says T=1 therefore leaves its final byte unclaimed, when it should be read into Bytes[32] as the TCK. I'll add TD4's low nibble to the same condition rather than give TD4 a box, since the value is already at hand and the rule is identical.

The existing test uses TD3 = 81, which already carries T=1 and so never exercises this path. I'll change it to TD3 = 80, so TD3 only announces TD4, with TD4 = 01 and a recomputed TCK of 00. The test should pin down that the historical bytes still come out as "41 42" and that the status reads "ATR is OK.", so the case where TD4 alone demands the TCK is covered.